Team areas kept in the team artifacts view are tagged with the generic wide view hint. Because of that, context menu contributors cannot tell them apart from other wide-context items. Team areas shown there should carry a view context that identifies them as belonging to the team artifacts view, so contributions can target them specifically.

Right now, when a team area's ParentProjectId matches projectAreaUUID, it is added to teamAreas and its ViewHint is set to WrapperViewContext.WIDE. WIDE is a general-purpose hint. Anything keyed on it can't tell a team area in the team artifacts view from other wrappers that use the same hint. The team advisor wrapper has the same problem: it uses the shared CONTRIBUTION hint. That one is moving to its own TEAM_ADVISOR value, so the approach is to give each view its own WrapperViewContext member. Here that means a TEAM_ARTIFACT member, set in place of WIDE, and I'll update the comment to match. I also need the using for com.ibm.team.repository.client.internalimpl.

Only the team areas that are kept get the hint. Areas whose parent ID doesn't match are still skipped and left untouched. The new enum members have to exist in WrapperViewContext. Any contributor that currently matches WIDE or CONTRIBUTION and is meant to handle these wrappers probably needs updating, and I should look for those. A test should check that the kept team areas report TEAM_ARTIFACT and that the skipped ones don't get it.